Two pieces of the world UI misbehave in cases nobody has covered. If one curtain in the opening narration has no texts, the narration may stall on it or fail to finish cleanly. It should skip that curtain, let the remaining curtains leave one click at a time, and fire its end event exactly once.

UI movers accept callbacks that should run at a fraction of the way, separately for the trip out and the trip back. Those callbacks need to run when that share of the distance is covered, in each direction. Both behaviours need tests so they stay fixed.

The existing narration test builds its whole world inline. It creates a GameWorldManager object with a MainLightAudioPlayer child carrying an AudioPlayer, and gives the manager a fresh SystemConfig. It then instantiates the GameAside prefab from Resources, registers an end callback that bumps s_ended, and starts the aside. A second narration test needs the same setup but must change the aside's curtain data before starting it. So I'm pulling the setup into a small static helper, newAside, that returns the aside unstarted. The first test then just calls start on it, and the new test can edit the curtains first. This works better than copying the block, which is already long enough to drift between tests.

For the curtain case, I insert a curtain whose asideTextList is empty at index 1 of asideCurtainDataList. That needs System.Collections.Generic for the List. I haven't confirmed how the aside currently handles a curtain with nothing to show. Probably it waits for texts that never appear, or it advances in a way that raises the end event twice. Either way the fix belongs in GameAside and still needs a look there. The test should pin down what the user sees. After waiting and clicking through, the last text "照顾好自己，长大吧。" is up with one text and no asides left. After a further wait, narration() reports "ended 1". Checking that the count is exactly one catches a double end as well as a stall.

The mover test creates a bare UI_Mover with `to` set to (100, 0, 0) and a totalTime of 1. It registers two callbacks at 0.5, one for the way there and one for the way back. Each callback writes the rounded local x position into s_log. It calls goTo, waits long enough for the trip to finish, then calls goBack and waits again. The expected log is "there 50 back 50". That checks several things at once: each callback fires exactly once, it fires in its own direction only, and it fires at the midpoint rather than at the start or the end. Rounding absorbs frame-step jitter. I still need to check that s_log is a static string on this class that starts empty, the same way s_ended is used, so that earlier tests don't leak into the result.

The edge cases I care about are an empty curtain placed where a real one follows it, which is the case the test takes on, and a fraction reached on the return leg. For the return leg, progress could be measured from the wrong end or the check could be tied to the forward direction. At 0.5 both readings give 50, so this test shows the callback fires mid-way but doesn't separate which end the fraction is counted from. Any fix in UI_Mover should still measure progress along the current trip.

Other suites are gaining tests in the same spirit. They cover the shop's buy and sell buttons with nothing chosen, a guide page turned mid-fade, and a cancelled touch in the scene editor. These tests stay narrow and don't reach into those areas.